Every concrete asset-bundle load operation keeps its own copy of the bundle name and its own lookup of the loaded bundle through the manager. The copies can drift apart, and each new operation type has to repeat them. Bundle name and bundle lookup should be held in one place for all load operations.

Today AssetBundleLoadLevelOperation and AssetBundleLoadAssetOperationFull each store an mAssetBundleName field and each define a private assetBundle getter. The getters are identical: they return null when ManagerBase<AssetBundleManager>.instance is missing, and otherwise call GetAssetBundle. The abstract AssetBundleLoadOperation base holds none of this, so the pieces are copied into each subclass. I'll move the field into the base. The base gets a protected constructor that takes the bundle name, plus protected assetBundleName and assetBundle properties. This is better than a shared static helper because every operation is tied to exactly one bundle, so the name belongs to the instance.

Since the base will no longer have a parameterless constructor, every subclass has to chain to it. That includes the intermediate abstract AssetBundleLoadAssetOperation, which needs its own protected constructor passing the name through. Other subclasses elsewhere in the project probably need the same update. The level operation's error log must read assetBundleName instead of the removed field. A test should check that the lookup still returns null when the manager instance is gone, and that Progress and IsDone behave as they did before.